When a batch of observations spanning several days is stored in the MongoDB store, the days are written concurrently. Each day updates the same data stream documents, so writes race and the outcome depends on timing. Days should be written deterministically, oldest first, and different data streams should still be written in parallel.

Right now the observation list is grouped by year and day of year from PhenomenonTime, and Parallel.ForEach runs over those day groups. Inside each day, observations are grouped again by data stream, and StoreObservationsForDatastream is called in parallel. The comment says one data stream within one day stays in a single task. That does not stop two tasks for different days from touching the same data stream document at once. The single-task guarantee inside a day gives no protection across days. Whichever day finishes last probably decides the per-stream state, such as the latest value, and a batch with a newer day can end up overwritten by an older one.

I'll turn the outer loop into a plain foreach over the day groups, sorted by Year and then Day, and keep the inner per-stream parallelism. That gives up some throughput on batches that span many days, but those are probably rare. Locking each data stream across days would keep more parallelism, but it adds complexity and still leaves the order open. A test should store a batch spanning two or more days, including a year boundary, and check that the stream's final state reflects the newest day.